The test currently builds a QuickFixEngineering from the path of an object it created itself. It never shows that a path taken from an instance returned by enumeration can be passed back to the constructor and resolve to the right hotfix. That coverage is needed so the round trip is trusted.

Today the assertion calls `New QuickFixEngineering(hotfix.Path)` on `hotfix`, which the test builds itself. Its RELPATH is checked just above as `Win32_QuickFixEngineering.HotFixID="KB3102429",ServicePackInEffect="SP0"`. That only shows a path from a locally built object round-trips. It says nothing about paths on objects that come back from `GetInstances()`. Those objects are wrapped around enumerated management objects, and their `Path` may be shaped differently, for example with a server or namespace part. If the constructor mishandles that shape, nothing catches it.

So I'll take the path from the first instance returned by `QuickFixEngineering.GetInstances()`, using `Cast(Of QuickFixEngineering).First()`. I'll build a new wrapper from that path and assert its `HotFixID` is "KB3102429". This probably depends on the test's fake WMI data making KB3102429 the first listed hotfix. That ordering assumption needs a look in the test setup, or the test becomes fragile. If the enumerated path doesn't resolve, the wrapper or path handling will also need to change.